The detector after-sales service memory area class for index E05 still tags itself with the old upper-case device and memory-area names (DETECTOR, DETECTOR_AFTERSALESSERVICE). The enumerations now use device-neutral Pascal-case names, so this class no longer compiles or registers correctly. It should carry the new names.

Today MemoryAreaDetectorAfterSalesService0E05Bo is tagged with TypeDevice.DETECTOR and TypeMemoryArea.DETECTOR_AFTERSALESSERVICE. The TypeDevice and TypeMemoryArea enumerations are being renamed. Device members become Pascal case, such as Detector and Inorec. Memory-area members drop the device prefix, because the TypeDevice attribute already says which device a class belongs to. The matching value here is TypeMemoryArea.AfterSalesService, which the detector device class already lists among its memory areas. I keep the Descriptor value 0xE05 and the base class unchanged. The sibling classes for E01, E02, 000, 500, 501, 502 and 1502 get the same renaming.

The TypeDevice, Descriptor and TypeMemoryArea attributes resolve with only the BusinessObject and Enumeration namespaces in place. That makes the Helpers using unused, so I drop it. The attributes are probably what the lookup uses to pick a class. A test should check that the class for detector and AfterSalesService with descriptor 0xE05 resolves to this type, not to the 705 base class.